After a full language pack uninstall, leftover folders are removed one after another. If removing one folder fails, the remaining folders are never tried, and stale directories and shortcuts stay on disk. Each folder should be attempted on its own, with failures only logged as warnings.

Right now the cleanup builds the dirOfInterest list (setupDir, shortcutdir, k2dir and the others) and runs the whole foreach inside a single try. Any exception from one folder jumps straight to the catch. Examples are a locked file during dirInfo.Delete(true) or an access problem. The catch logs "Couldnt remove entries after full uninstall" through Log.WriteWarning, and the remaining folders are never visited. The existing comment already names this weakness. The fix is to move the try/catch inside the loop, so each directory gets its own attempt and its own warning. That is simpler than collecting errors and rethrowing, and the method already treats failure as only a warning. Folders that do not exist are still skipped by the Directory.Exists check.

The Simple panel's fileCleanup has the same shape with SC_Trace.WriteWarning, so it needs the same restructuring and a corrected comment. The comment above the loop here goes away. A test should make an early entry fail to delete and then check that later existing directories are still removed. It should also check that one warning is logged per failure.